After a parameter write, the channel's parameter cache is updated from the background operation rather than from the step that runs once it finishes. Writes, calibration writes and channel-default restores should update the cache only in that completion step, so the cache stays consistent with what the UI reads.

Today the parameter-write path calls SetChannelParameters(channel, result.Current) inside the work delegate passed to the operation runner, the one that takes a token. That delegate probably runs off the UI thread. The calibration write does the same, and the restore-defaults action calls SetChannelParameters with a fresh ReadParameters result there as well. Its completion callback then reads _parameters[channel] back out to refresh the page. So the shared cache is written from the worker while the UI code reads it, which probably opens a race. SetChannelParameters may also touch controls, which still needs a look.

I keep the device I/O in the worker and only capture its results. writeResult already exists, and for the restore I add a restored local. The cache update then moves into the completion callback, next to the label updates. For the restore, the page is refreshed from restored directly, not by reading the cache back.

If the write throws, writeResult stays null and the cache is left alone, as before. The calibrationCleared check uses result.ChangedFields, not the cache, so it can stay in the worker.

A test should check that the cache ends up holding the read-back values, not the typed ones. It should also check that a failed write leaves the cache unchanged, and that a restore leaves both the cache and the parameter page showing the re-read parameters.